The strategy flow editor has several faults. Zooming in, zooming out or dragging the slider throws when no version is selected in the version list. Zooming while a previous load is still drawing its lines produces a broken chart. The start element is never clickable, even when it has a configuration window. Single-choice dropdowns default to the wrong field of the first template entry. Several picker cell types lose their stored value when a condition row is read. Elements without an inline height break position reading. All of these should behave correctly.

The three zoom handlers (plus, minus and slider change) each read the status with Q("#version_list").Q("option:checked").AttrInt("status", 0). The default of 0 only applies when the attribute is missing. If nothing is checked, the inner Q returns null and the call throws before closeSliderTimer or LoadSliderStrategy runs. I'll move that lookup into one private helper that returns 0 when the checked option is null. All three handlers then share the guard, and I avoid pasting the same null check three times.

LoadSliderStrategy packs the current chart with TmpPackChart and redraws it. The lines of an earlier load are drawn on a timer, and this.timerId is non-zero while that work is pending. A redraw that starts in that window packs a half-drawn chart. Cancelling the line timer would lose lines, so I'll defer instead. If timerId > 0, I clear any slider timer and schedule the same LoadSliderStrategy call again through sliderTimerId after 10ms, then return. Reusing sliderTimerId means a new click or slider drag still cancels the retry through closeSliderTimer, so two redraws can't stack up. The edge case is a line timer that never clears, which would make the retry loop run forever. That depends on timerId being reset to 0 when drawing ends, and I still need to check that.

The start element's item dictionary hard-codes has_config_ui and config_ui to empty strings, so it can never open a window. I'll fill config_ui from startElementConfigUi and set has_config_ui to whether that value is non-empty. That makes has_config_ui a bool for this item, while the other fields stay empty strings. I need to check how the template or click handler reads has_config_ui, to make sure a bool is treated the same way as the value used for other elements.

For single-choice dropdowns, the default comes from template[0]["value"]. The saved values that later override it, and the option matching, work on ids. So the initial default is inconsistent with what gets saved. I'll take "id" instead. This is probably also what the selectInteger restore path compares against, and that is worth confirming.

When a condition row is read back, picker-style cells take their value from the cell's value attribute instead of the placeholder text. warehouse_postage, warehouse_split_weight, json and goods_rank are picker-like too, but they fall into the else branch and get the display text. I'll add them to the picker list. Also, if a cell has no value attribute, Attr returns null and overwrites what option already holds. So I'll fall back to option.GetValue("value") in that case. In the position reader, height is parsed unconditionally. Elements sized only by content have no inline height, and the Substring call on that value fails. I'll parse it only when it is non-empty and leave pos.Height at its default otherwise. Left, top and width keep the same unconditional parsing.

Tests should cover these cases. Zoom with no checked version should redraw using status 0. Zoom during a pending line draw should redraw exactly once, after the lines finish. A start element with a non-empty config UI should be clickable and open that window. A fresh single-choice dropdown should default to the first template id. Each of the four new picker types should keep its stored value, and a missing attribute should keep the prior value. An element without an inline height should return a position without throwing.